The product search merges hits from several fields (EAN, MPN, ArtNr, Artikelname, Kategorie, Suchbegriffe) into one result set, but it holds each field's hits in variables named tempDict through tempDict6. Someone reading the merge order or tracing a duplicate has to count which number belongs to which field. The foreign-category lookup also has a misspelled "rakkuten" variable. These names should say which field or platform they hold, so the search code can be read and maintained more easily. Search behaviour, result order and deduplication must not change.

Today the search routine calls search once per field. The EAN call only runs when the needle contains a digit. After each call, a foreach loop copies every entry whose key is not yet in tempResult. Because earlier fields win on duplicate keys, the order of these blocks carries meaning. The numbered tempDict names hide that meaning. In the category code, when plattform.ToLower() differs from sourcePlattform, the results of getForeignCategories are appended to searchResults through a variable called rakkutenResults, which is a misspelling.

I am going to rename each local after the field it queries: eanMatches, mpnMatches, artNrMatches, artikelnameMatches, kategorieMatches and suchbegriffeMatches. I will also fix rakkutenResults to rakutenResults. I looked at folding the six nearly identical blocks into a loop over an array of field names. That would remove the repetition, but it would also make the EAN digit guard a special case inside the loop and turn a rename into a structural change. Keeping the blocks as they are lets a reviewer see at a glance that nothing behaves differently. Every new name stays local to its block, so the only risk is missing a reference. I have to rename both the declaration and the foreach source each time. The compiler will catch any mismatch.

No behaviour changes, so no new test is needed for the rename itself. An existing or quick test should still pin down the precedence rule: when the same key matches both EAN and Artikelname, the EAN entry is kept. It should also confirm that a needle without digits skips the EAN lookup, and that the foreign-category results are still appended when the platforms differ.